When an OMR locator in LayoutAndLabels mode is trained and the layout classifier has no valid licence, training throws but the label part is already trained, so extraction still returns a field. A failed layout training should leave the locator untrained, with nothing extracted.

Today, as soon as there are trained pages and the mode is not Layout, TrainLabels runs. Only after that does the code return early for Labels mode or go on to TrainDocuments_Pass1 and TrainDocuments_Pass2. In LayoutAndLabels mode the labels are therefore learned before the layout passes. When a layout pass then fails, which is probably where the licence refusal is thrown, the exception leaves a locator with trained labels but no layout. Extraction then finds a value anyway.

I move the label training so it runs only once the layout work has succeeded. Labels mode keeps its behaviour: it trains the labels and returns Ok. LayoutAndLabels trains the labels after Pass2 returns Ok and before CreateConflictInformation. The same ordering also covers a non-Ok result from Pass1 or Pass2: the labels stay untrained in that case too, which is consistent. The licence test needs to set LayoutAndLabels mode, add a label to the zone, run layout analysis on the training document, and then assert both the exception message and that no field is extracted.